On the check-control query page, choosing a different row in the bond grid does not refresh the detail panel on the right, which keeps showing stale or empty data. Selecting a row should immediately show that row's details. The file also carries many unused using directives that should be cleaned up.

At present the CheckControlQueryPage code-behind contains only a constructor that calls InitializeComponent. Nothing reacts when the selection in BondDataGird changes. The view model, CheckControlQueryViewMedel, exposes a SelectionChangeCommond. Nothing in the code-behind calls it, so the right-hand detail panel never refreshes. I will add a SelectionChanged handler for the grid. It takes the DataContext as the view model and, if that is not null, executes SelectionChangeCommond with BondDataGird.SelectedItem. I am using a plain handler rather than an interaction-trigger binding in XAML because it matches how this page is already built. The XAML must also wire SelectionChanged to the new handler, and that still needs a look.

There are edge cases. When the DataContext is not yet set, the null check makes the handler do nothing. When the selection clears, SelectedItem is null, so the command should probably tolerate a null argument; I should check that. Separately, I am removing the using directives this file no longer needs, as the sibling pages are doing as well. A test should confirm that selecting a row calls the command with that row.